On a gameplay screen, the device's back key does nothing, so a player with a hardware or gesture back button gets stuck and has to find and slide the close bar. The back key should leave a gameplay screen as well, in the same way that sliding its close bar to the end does, so the mode tidies up after itself. Other screens should close as they do today, and the bottom screen must stay.

In the update loop, StackManager checks for Escape while InputController.canInput is true and isLoading is false. It calls OnBackButtonPressed(false) only when there is more than one screen and the top screen has no "GamePlayClose" child. Gameplay screens are therefore skipped on purpose. That makes sense, because simply destroying the screen would skip whatever cleanup the mode does when the player slides out. The fix is not to pop the screen directly. Instead I drive the same path the player uses: find "GamePlayClose/Slider" on the top screen, take its Slider and set its value to maxValue. The slider's own value-changed handling, probably in the close bar's script, then runs the mode's exit exactly as a full slide does. This needs `using UnityEngine.UI`. The slider handling is worth a look to confirm it reacts to a value set from code and treats maxValue as the end.

If a top screen has no GamePlayClose/Slider, it still goes through OnBackButtonPressed. The screens.Count > 1 guard stays on both branches, so the bottom screen is never popped. The header comment needs to describe the new back-key behaviour. A test should press back on a gameplay screen and check that the mode closes as it does after a slide, with the screen below shown again. It should also check that back during loading does nothing.